The shared configuration holder `ObdeVan` now lives inside a namespace that has the same name. Code that reaches its settings as `ObdeVan.Config` therefore no longer resolves. The photo‑share SDK login and URL/token properties, and several utilities in `TelbeLia.Utilities`, are affected.

These parts need to build again against the new layout. They should read and write exactly the same configuration values as before: login URL, user, password, token, login response, common data and album IO. This is purely a structural fix, so nothing about login or album preparation should behave differently.

In this class, `m_ServicesUrl` and `m_Token` read from `ObdeVan.Config.WebPhotoShareCtrl`. `PhotoShare_LogIn` also uses that path. It takes `LoginUrl`, `LoginUser` and `LoginPassword` from there, and writes the returned `Token` and `ServerMessage` back as `Token` and `LoginResponce`. Every access goes through the simple name `ObdeVan`.

Now that `ObdeVan` names a namespace that contains the `ObdeVan` type, lookup of `ObdeVan.Config` probably finds the namespace first. It then looks for a member called `Config` inside it and fails.

I could try a using directive or an alias instead of touching each call site. However, with a namespace and a type sharing the name, a plain using probably leaves the bare name resolving to the namespace, or ambiguous. An alias adds a second name that readers have to map back.

Writing `ObdeVan.ObdeVan.Config` everywhere is more verbose, but it is explicit, mechanical and unambiguous. It is also consistent with the other files that hit the same problem. So I fully qualify every access, including the setters for `Token` and `LoginResponce`. I keep the same members so the values flow exactly as before.

Edge cases are mostly about not changing behaviour. The token must still be stored on the shared config object, so that `m_Token` reads back what login wrote. The log string must still format the same URL and user. The `LoginResult == "true"` check stays as it is. I must not accidentally point any setter at a different object.

Beyond this file, the album preparation, reorder, image tracking and finishing-engine initialisation utilities use `ObdeVan.Config` the same way. They need the same qualification for `AlbumIO`, `CommonData`, `PhysAlbums`, `Prices` and the `ConfigData` folders. In the reorder utility, the `AlbumMaker.Objects` usings also come out, probably because those names now resolve elsewhere; that needs a check when building. Any remaining unqualified `ObdeVan.Config` elsewhere in the project still needs a search.

A test should first confirm that the project compiles. It should then pin down the login round trip: after a mocked successful login, `m_Token` returns the token from the response. `LoginResponce` should hold the server message, and `m_ServicesUrl` should still read the configured URL.